In the room list page, the sort icon can end up invisible or garbled. When the icon is reset, it is given an all-zero rotation, and the click toggle builds a similarly invalid rotation when it switches back. Also, when the room list query comes back with no list data, applying the default sort still runs and can fail. Sort icons should always render correctly, and an empty response should be handled cleanly.

In the sort button handler, the icon's localRotation is toggled by building new Quaternion(0, 0, z ? 0 : 1, 0). When z is 1, this yields (0,0,0,0). That is not a valid rotation, and Unity's rendering of a zero quaternion is undefined, so the icon can vanish or distort. The reset loop for the other buttons assigns (0,0,0,0) outright. The right "unrotated" value is Quaternion.identity. So I'll keep the half-turn (0,0,1,0) for the flipped state and use identity in the other two places. The check on z == 1 still works as the ascending marker, because identity has z == 0.

In the query-result handler, SetData(queryRoomListRes) is followed right away by SetDefaultSort(), which sorts the new list. If the response produces a null mRoomCatchLst, sorting probably dereferences null. I'll guard that call with a null check. SetTypeButtonBkg and the EVENT_CMD_QUERY_ROOMLIST_FINISH notification still run either way, so listeners are still told the query finished. A test should cover two cases: clicking a sort button twice must return the icon to identity, and a response with no room list must not throw.